The sample program that walks through reading an MPR file fails on folders with no tools.xml next to the file, because it always tries to load that catalog. It should still run in that case and just project geometry without tool data. The rebind step should also exercise a real runtime context, specifically a mirrored one, instead of an empty default. That way the sample demonstrates something meaningful and works on any input folder.

Right now the sample builds the tool catalog with MprToolCatalog.LoadWoodWopXml(Path.Combine(folder, "tools.xml")) without checking first. When someone points it at an MPR file whose folder has no tools.xml, the load probably throws and everything from step 7 onward is lost, even though MprGeometry.Project only needs a catalog in its options. I will put the path in a local toolsPath, test it with File.Exists, and fall back to new MprToolCatalog([]). An empty catalog keeps the Project call and MprGeometryOptions exactly as they are. I prefer that to passing null as ToolCatalog, since I have not checked how Project handles null, and I do not want a try/catch that would also hide a malformed tools.xml. A short comment will say that the catalog is the tools.xml beside the file when there is one. Output with an empty catalog will probably differ wherever compensation depends on tool radii, and that is acceptable.

For step 3, Rebind currently gets a bare new MprRuntimeContext(), which shows nothing. I will switch it to MprRuntimeContext.ForMirror(true, false), which presumably mirrors one axis, so the snapshot-kept and operation-count line reflects a real rebind. A check should run the sample once on a folder without tools.xml and confirm it gets through step 7 and prints the rebind line.